Some tests hang when the code under test shows a message box, because nobody is there to close it. Tests need to run such code unattended, close any message boxes it shows, and check which ones appeared, or that none did.

Today the test helpers can start the program, make folders and build certificates, but nothing answers a modal dialog. A test that triggers a failure path, such as signing with a certificate that has no key, would block in the dialog's own message loop. I'll add a helper that takes an action and starts a System.Windows.Forms.Timer every 200 ms. A WinForms timer ticks inside whatever message loop is running, including the modal one. Each tick closes every open form whose Modal is true and records its Text. I expect the project's boxes to show up in Application.OpenForms as modal forms, but that is worth checking. I choose this over a background thread because forms must be closed on their own thread.

The titles are joined with no separator, so an empty result means no box appeared. One test asserts "Podpis cyfrowy" and checks that the window's buttons are enabled again. Another asserts "" when bare file names resolve to the current folder. The helper needs System.Linq and System.Windows.Forms.